The ColorMappingGroupUpdateResult marshaller declares its brokers parameter through a file-local alias called Interface instead of the real interface name. This hides the actual type from readers and tooling, and it is inconsistent with other marshallers in the Colori namespace that are being tidied the same way. The Encode and Decode signatures should name the broker interface directly, with no change in behaviour.

Today the file aliases Ixvera.IFace.Colori.IInterfaceBrokers as Interface and uses that alias in the Encode and Decode signatures. The alias serves no purpose. The file already sits in the Ixvera.IFace.Colori namespace, so IInterfaceBrokers resolves without qualification. "Interface" is also a vague name that hides what the parameter is. I'll drop the using-alias and spell the parameter type as IInterfaceBrokers in both methods. It is the same type, so callers and the wire format are unaffected. Encode still writes ResultCode then Id, and Decode still reads in initializer order.

I'm applying the same treatment to the sibling ColorMappingCopyResult and ColorMappingGroupRemoveResult marshallers. Alongside that I'm removing an unused ProcessType alias for System.Int32 from a couple of other files. Before removing an alias, I should check nothing else in that file still refers to it. One thing a test needs to confirm is that the project still compiles. A round-trip encode/decode of ColorMappingGroupUpdateResult should also still pass unchanged.